The case list starts on the "only mine" filter for anyone who has never picked one, so first-time users see only their own cases. It should start on the open-cases category filter instead, which is the filter set the case list now uses.

Today `CaseFilterIndex` reads the "CaseFilterIndex" entry from `Preferences` and, when nothing is stored, falls back to `(int)CaseFilter.OnlyMine`. The case list filter probably now binds to the `CaseCategoryFilter` enum from `TelroVo.Legal.Mobile.Models`. If so, the old default is an int from a different enum, and it would select whatever category happens to share that value. I'll change the fallback to `(int)CaseCategoryFilter.Open` and add the models using. The stored int and the setter stay as they are.

One edge case: a user who already saved an index under the old enum keeps that int, and it may now mean another category. It may also be out of range for the new enum. I need to check how the consumer handles that, and whether anything still uses `CaseFilter` at all. A test should pin down that with no stored preference the getter returns the Open value, and that an explicitly set value round-trips.